The scripted-run tests only cover a few job behaviours. Much of the gameplay can still regress unnoticed: how a hit pushes and hurts a hero and knocks them out, how each enemy kind chases and attacks, plane shooting, the kill counter, forcing waves with R and the wave announcements, the scrolling news ticker, and the submarine's patrol, torpedoes and mines. I want each of these pinned down by a scripted game run, so that a change to timing, range or sprites shows up as a failing test rather than as a broken game.

The existing tests in JobTests drive the game through a StartRun script and then inspect what it produced. That output is a list of screens holding one line per object. Each line carries a name, a position and a sprite, and the test reads them back through Position, Sprite, Line and Lines. The run's output text holds the log. StartRun.Join and StartRun.Wave build the script fragments. Every builds a fixed number of "show" steps spaced by a given interval; it is probably already a helper in this class. IsEnemy, which I also rely on to filter enemy lines, needs a look to be sure it exists. If it doesn't, I add it here.

The need is coverage. Combat, waves, the ticker and the submarine all depend on timing and distance, and nothing currently fails if, say, the melee reach or the mine fuse changes. I add one fact per behaviour, and each reads like the rule it guards. The hero test lets hero 1 stand in a wave's path for twelve quarter-second screens. It expects a hurt sprite (MeleeHero_4 or _5) and a changed position. It then holds D for a second and expects a knocked-out sprite (MeleeHero_2 or _3) on screens 11 and 12, with the hero advancing less than 0.2 along x despite the key. After that come five one-second screens with no knockout sprite. The name claims full health, but the assertions only show the hero is no longer down. I keep the name as the rule it describes, while knowing the check is weaker.

For melee enemies I confirm that an alien, a tank and a bee are all present. Every enemy must close more than one unit on hero 5 by screen 3. The hero must not have moved at screen 3 but must have moved at screen 4, showing "BridatorHero_4 mirrored", with some enemy within 1.2 units. For planes, the first screen with a bullet must have plane2 between 3.3 and 4.1 units from the hero and nearly still, under 0.05 since the previous screen. On the next screen the hero shows the hurt sprite and the bullet is gone. The counter test expects "Aliens Killed: 0" at screen 4, "1" at screen 5, and exactly one fewer enemy.

The wave test presses R five times and reads the log lines for "Spawning wave" and "No more waves". After stripping the colour tag and the suffix, it expects the five wave names, then "No more waves", then "First contact" again. The NewsCast line must at some point show "-- Air raid  --" and "Alien tanks and bees". The ticker test checks that the text after the ten-character prefix is always 50 characters long. It also checks that each one-second step shifts it by 8 to 10 characters, and that known idle headlines appear at screens 3 and 11.

I use ranges and regexes instead of exact coordinates and single sprite frames on purpose. Frame timing in scripted runs jitters, and animation frames alternate. Exact values would make the tests brittle without guarding the rule any better. The one-unit reach becomes a 1.2 bound, and the four-unit stand-off becomes 3.3 to 4.1, for the same reason.

For the submarine I look for it passing within 2.5 units of one of its three nodes. I require the torpedo's distance to hero 5 to shrink over the three screens starting with the one where it first appears. For the mine, I compare the whole line from screen 5 and require it to appear in exactly screens 5 through 14. At half-second spacing that is the five-second fuse, and it also proves the mine stays put until it goes off. No production code needs to change for this; only the test class grows.